The username field in the AddGeViScopeDialog is still called textBox1, and its handlers are TextBox1TextChanged and TextBox1KeyDown. The designer default tells a reader nothing about what the control holds. The other controls on the dialog already have purpose-based names such as HostTb, PasswordMTB, OkBtn and CancelBtn. The username box should be named to match its purpose so the dialog's code reads consistently and is easier to maintain. Runtime behaviour, including how the username is prefilled, stored and reported, should not change.

Today the dialog's username input is a TextBox named textBox1. The designer code applies the "textBox1" resources to it, adds it to Controls, and wires TextChanged and KeyDown to TextBox1TextChanged and TextBox1KeyDown. In the code-behind, the constructor sets its Text from userName and falls back to defaultUserName when that is empty. Add() copies its text into _userName. The TextChanged handler updates _userName and raises OnDialogPropertyChanged with PropertyType.Username. Everything works, but the name is generic, unlike HostTb and PasswordMTB, so I'm renaming it to UserNameTb to follow the HostTb convention, and renaming the handlers to UserNameTbTextChanged and UserNameTbKeyDown.

The rename has to happen in both halves of the partial class: the field declaration, the construction, the Name property, the event wiring and the Controls.Add call in the designer part, and every reference in the code-behind. The field is private, so the references should all sit inside these two files, though a quick search across the project is still worthwhile.

The part that needs care is the resource key. ApplyResources(this.UserNameTb, "UserNameTb") looks up entries prefixed with the new name in the form's .resx. The existing "textBox1.*" entries (location, size, tab index and the like) will no longer match. The .resx, and any localized satellite .resx files, must have those keys renamed as well, or the box silently falls back to default layout. A check should open the dialog and confirm that the username box sits where it did. It should also confirm that prefilling and the defaultUserName fallback still work, that typing raises the Username property-changed event, and that pressing Return in the box still behaves as before.